The "extract age from ID number" form misbehaves in several ways. Clicking the run button as soon as the form opens does not work, because the first sheet's column lists are never filled. Its default target column is the first column of the data, so a careless run writes ages over existing data. Choosing a sheet added after the workbook was opened crashes the form. A start row greater than the end row is passed straight to the worker. The defaults should work out of the box and leave the data alone. Bad choices should produce a clear message instead of an exception.

When the form loads, it fills SourceWsCbx and sets SelectedIndex to 0 in code. That raises no SelectionChangeCommitted, so IDCardNumberColumnCbx and AddAgeColumnCbx stay empty until the user re-picks the sheet by hand. The run handler then takes the text before the first "-" of each combo. With nothing selected there is no "-", so that slicing fails. I will call SourceWsCbx_SelectionChangeCommitted directly after setting the index. I could switch to SelectedIndexChanged instead, but that event would also fire during programmatic clearing and filling elsewhere, and the committed event is what the rest of the form already relies on.

The sheet handler looks up the recorded titles for the chosen sheet. A sheet added after the workbook was opened has no record, so fields is null and the loop over fields.Length throws. The existing comment even says so. For such a sheet I will skip filling and leave both lists empty. The run handler then needs a guard: if either combo has no selection, it shows "请先选择身份证号码列和添加年龄列！" and returns before touching the text.

The age column defaults to index 0, which is the first data column. The list holds one item per title, followed by two blank-column entries. Selecting index fields.Length picks the first blank column, so the defaults never overwrite anything.

The handler parses the start and end rows but never compares them. Since the worker divides by their difference, I will add a check after parsing that refuses a start greater than the end, with "起始行不能大于终止行，请检查修改！". For a new workbook, whose sheets also have no recorded titles, the test expects the run to end with the label reading "从身份证号码中提取年龄信息操作出错" and a single message beginning "从身份证号码中提取年龄信息操作出错：". I still need to check that the worker's failure path produces exactly that, rather than an unhandled exception.

The test should extend the existing age test. First, open the form and click run right away: expect no dialogs, the done label, and column A still holding 甲 to 戊. Next, run only row 3 and check that C holds just "39". Then run everything and check the full expected ages. Finally, add a sheet and a new workbook. Picking workbook 1 should give one error message with the error prefix. Back on workbook 0, start 4 with end 3 should give the row-order message. Picking sheet 1, the added one, should give the "select columns" message.